In the archiving model, the unqualified DateTime references in DateConverted and DateConvertedString are ambiguous under the project's imports. The same kind of name clash is being cleared up across the model, for example with DocumentType, License, Text and Indexing. Both properties must keep building and must always refer to the framework date type. Their behaviour must not change: valid dates, impossible dates and the string output should all come out exactly as they do today.

DateConverted builds a date from Year, Month and Day inside a Try. If the constructor throws, for example on Year 0, Month 13 or Day 30 in February, it falls back to the current local time. DateConvertedString uses the same construction but returns String.Empty on failure, and otherwise calls ToShortDateString in the current culture. Both refer to the type by the bare name DateTime. Within Namespace Model.Archiving and the project imports, that bare name probably no longer binds to the framework type without ambiguity. The sibling files show the same pattern: DocumentType, License, General, Text and Indexing are all being qualified.

I'll write System.DateTime everywhere this file names the type: the property's return type, the local declarations, the constructor calls and the Now fallback. I could add an import alias instead. But the other files spell the qualified name out at the point of use, and a file-level alias would hide which DateTime is meant. The VB Date keyword in LastTouched_LocalTime always maps to the framework type, so it can stay as it is. I'll also update the comments that mention DateTime.ToLocalTime and the constructor, so they name the same type the code uses.

Nothing about the runtime behaviour should shift. A test should check three things. A valid Year/Month/Day comes back from DateConverted as that date. An impossible combination comes back as today's date from DateConverted and as an empty string from DateConvertedString. A valid date's string matches ToShortDateString. Other files that use a bare DateTime under the same imports still need a look.